The ads helper's method for showing a Heyzap interstitial is misspelled as `_ADShowHeyzapinteritilail`. That makes it hard to find and easy to mistype. It should be called `_ADShowHeyzapInterstitial`. Every menu button and game-flow handler that shows an ad should use the corrected name, and ads should still appear at exactly the same moments.

In GUIManger, `OnPlayClicked`, `OnLevel_Clicked`, `On_back_Clicked` and `back_Clicked` each begin by calling `AdsScript.Instance._ADShowHeyzapinteritilail ()`. The camera controller `Cameraaa` makes the same call in its home, restart, pause, game-over, next-level and level-complete handlers. The name is just a typo for "Interstitial". I'm renaming the method outright rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same thing and keep the typo around. Each call keeps its position and its arguments, so ad timing and the surrounding screen toggling don't change.

The declaration in AdsScript has to be renamed at the same moment, along with every other caller. Otherwise the project won't compile. I still need to search the whole project for the old name. Anything that calls it by string, such as a UI event binding set in the inspector or a SendMessage, would fail silently rather than at compile time. There is no real behaviour to test. A clean build, plus a click through the menus to confirm interstitials still show, is enough.